Opening a speed-based motion project while the position model is displayed loses data: the loaded rows get converted, and a stopped row with zero time, which the position model cannot represent, disappears. Opening a project should show its own mode with every saved row intact.

When a project loads, the loader stores the motion lists, turns on _isCanConvert, clears _typeName and calls tscbxInputType_SelectedIndexChanged directly. Only after that does it assign tscbxInputType.SelectedIndex. If the combo was showing position, that assignment changes the index and raises the event while conversion is still enabled. The freshly loaded speed rows then probably pass through the position model. A zero-time stopped row has no position segment, so it is lost.

I could just move the assignment before the direct call, but the event would still fire with conversion on. So I set the index first with _isCanConvert false to swallow that event. Then I re-enable conversion and keep the direct refresh for the case where the index didn't change.

The test switches to position, appends an empty MotionInfo to the saved project and opens it. It asserts that the combo returns to index 0 and that all 5 rows survive.